The WCF conversion extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces (connection positions, devices, cells, documents, SSO tokens and the rest) refer to core types through the short form Core.Model. That short name no longer reliably points at the business-center core model, so these mapping files fail to resolve or could bind to the wrong types. I want every conversion to name the business-center core model unambiguously, so the WCF layer builds again and keeps mapping to the right classes. Conversion behaviour must stay exactly as it is today.

Today each extension class in Alrinor.Spider.BusinessCenter.WCFInterfaces maps between its WCF contract type and a core type written as Core.Model.X. The ConnectionPosition extensions are typical. ToCoreModel copies Lat, Lon and Height unchanged and turns null into null. The list overloads keep order and keep null entries. The MultipleResult overload passes TotalCount through without recounting. None of that logic needs touching. The only problem is how the core types are named.

C# resolves the leading Core by looking outward from the current namespace: first WCFInterfaces, then BusinessCenter, then Spider, then Alrinor. The short form worked while the first Core it met was Alrinor.Spider.BusinessCenter.Core. Probably something else called Core now sits at a nearer level or becomes visible through a using, and that shadows the business-center one. Core.Model then either fails to resolve or points somewhere it shouldn't. I need to check exactly which symbol causes this, but the fix does not depend on the answer.

I'm going to write BusinessCenter.Core.Model everywhere the code currently says Core.Model. The leading BusinessCenter resolves to Alrinor.Spider.BusinessCenter from inside WCFInterfaces, as long as nothing nearer is called BusinessCenter. That is worth a quick check. I also thought of two other ways. One is global::Alrinor.Spider.BusinessCenter.Core.Model, which is fully robust but makes already long signatures like the MultipleResult overloads even noisier. The other is a using alias per file, which reads cleanly but adds a new name that every file has to get right. Adding one namespace segment is the smallest edit that still removes the ambiguity, and it matches what the code already does with the WCFInterfaces.SsoTokensDto qualification.

This has to be done in every affected place: return types, parameter types, object creation, and the generic arguments of IList and MultipleResult. It also has to cover all the WCF extension files, including Device, Cell, Document, SsoTokensDto and ConnectionPosition. If I leave one out, that file still fails or silently uses the wrong type. I also need to look for uses of Core.Model in method bodies beyond these signatures, such as the nested ToCoreModel calls for DeviceType or SsoUserStatus. Those calls resolve through the extensions themselves, so they should follow once the signatures are fixed.

The first check is that the project compiles with no ambiguity errors. Beyond that, the existing round-trip tests should still pass. They should confirm that a null position maps to null, that Lat, Lon and Height come through unchanged, that list order and null entries are kept, and that TotalCount is copied rather than recounted. Those tests show the renaming changed nothing at runtime.